Several parts of the operator window misbehave. The camera settings list draws each setting's name on top of its combo box. When the window narrows, the photo settings panel overlaps the camera image instead of moving below it. In the printer calibration boxes, typing "1.5" fails because the "." vanishes as soon as it is typed. The animation preview cannot be started or stopped reliably. The computer-limit block appears even when no limit has been reached. Each of these should look and behave correctly from the moment the window opens.

The operator window builds its whole visual tree in code through small helpers such as Por, Pilha, Texto and Ligado. Several of the grids are created bare. GradeAjustes has no column definitions, and its summary even says it is created empty like GradePapel and GradeCalibracao. A Grid with no ColumnDefinitions clamps every Grid.SetColumn value to column 0. So when the settings code places a name in column 0 and its combo box in column 1, both land in the same cell and overlap. The fix is to give GradeAjustes two columns: an Auto column for the name and a star column for the combo box. The rows stay dynamic because the number of settings depends on the camera, so the per-setting code keeps adding them. I'll update the summary so it no longer claims the grid starts with no columns.

GradeCamera has the same problem with rows. It defines two columns, the image and ColunaAjustes at 320, but no rows. AjustarGradeCamera probably moves PainelAjustesFoto into row 1 under the image when the window gets narrow, but with no RowDefinitions that row clamps to 0, and the panel sits on top of the image. Two Auto rows fix this. Auto fits because both the image column and the settings stack size to their content. When the window is wide, everything stays in row 0 and the second row collapses to zero height, so the wide layout should not change. I'll leave a short comment pointing at AjustarGradeCamera so the reason for the rows is clear.

The calibration fields DeslocamentoXmm, DeslocamentoYmm and Escala are bound through Ligado, which always uses UpdateSourceTrigger.PropertyChanged. For a decimal property, each keystroke converts the text to a number and back. The round trip turns "1." into "1", so the decimal point can never be typed. A converter or a string-backed property would be heavier than needed. Instead I'll give Ligado an optional trigger parameter that defaults to PropertyChanged, and pass LostFocus only for these three fields. Every other caller keeps its current behavior without any edit. The cost is that the value is only written back when the box loses focus, which suits calibration numbers. I still need to check that nothing reads these values before focus leaves the box, for example if a test-print button click does not move focus first. If it does read early, the print would use the previous value.

The PreviaAnimacao MediaElement uses the default LoadedBehavior, which is Play. The preview code probably calls Play and Stop on it, and WPF only allows that when LoadedBehavior is Manual. Otherwise it refuses or auto-plays on load. Setting MediaState.Manual hands control to the code. I should confirm that every path that shows a preview actually calls Play, or the preview will now stay frozen.

BlocoLimiteComputadores is built visible, so the limit message and its buttons appear before any check has run. Starting it Collapsed matches what the user should see. I should confirm that the code that detects the limit sets it Visible, and collapses it again once Verificar novamente succeeds.

For tests, the layout pieces are easiest to check on a constructed window. GradeAjustes should have two columns, the first Auto, and GradeCamera should have two Auto rows. BlocoLimiteComputadores should start Collapsed. PreviaAnimacao's LoadedBehavior should be Manual. The calibration bindings should report UpdateSourceTrigger.LostFocus while the other Ligado bindings still report PropertyChanged. A binding check on one of these boxes should show that typing "1." keeps the text until focus leaves.